The limits on a loadout are written out as bare numbers wherever they are used: 128 items, 16 food slots, a food count of 100, and a name length of 40. These numbers are spread across saving, loading, editing and share-code reading, and they also appear inside user-facing messages. If one limit ever changes, every copy must be found by hand, and any copy that is missed leaves the checks disagreeing with each other or with the messages. Each limit should be defined once and used everywhere, while loadouts behave exactly as they do today.

In the loadout editing code each limit is a literal. Adding an item refuses once `copy.Items.Count >= 128` and says "A loadout holds at most 128 items." Merging kept food slots refuses above 128 and builds a similar message. Adding a food slot checks `copy.FoodSlots >= 16`. Food amounts are clamped with `Math.Max(1, Math.Min(count, 100))`. The text reader, the snapshot builder, the store and the share-code reader repeat the same 128, 16 and 100. The 40 for names appears in several places too. The behaviour is consistent today only because every copy happens to match.

I will give each limit a single home next to the thing it limits. Items, food slots and the name length belong on `Loadout`, as `MaxItems`, `MaxFoodSlots` and `MaxName`. The per-slot amount belongs on `FoodRule` as `MaxCount`. One shared constants class holding all four would also work. Putting each limit on the type it constrains reads better at the point of use, though: `Loadout.MaxItems` and `FoodRule.MaxCount` say what they bound. The share-code reader already has its own `MaxItems`, which counts the lines in a code. I will leave it as it is and only swap the food-slot, count and name-length literals there.

Messages are built with `+ 128 +` and `{16}`. I will change them to use the constants, so that the number in the text can never drift from the number in the check. Each comparison keeps its exact operator. The add paths refuse at `>=`, since a full loadout cannot take one more. The merge path refuses at `>`, because it checks the count after the change. The readers accept while `< MaxItems`, and the store truncates with `RemoveRange(MaxItems, …)`. The food count bound stays inclusive at both ends, from 1 up to `MaxCount`. None of this should change in meaning.

I will not touch the 40 used for `SavedByName`. That is a player name limit, not a loadout name limit, and tying it to `MaxName` would couple two things that only happen to share a value. While I am in these files I will also drop the redundant nullable casts in conditionals such as `(ItemDrop.ItemData.ItemType?)null` and `(bool?)displayed`. The assignment target already fixes the type, so the result is the same. In the text writer I will rename the local `names` to `three`, because it marks the version-three format, not anything about names.

Other files that still use these literals need a sweep with a search for 128, 16, 100 and 40. The 40 hits need judgement, since some are player names. The UI may also show these limits, and that probably needs a look.

Tests should pin the boundaries, not the literals. Adding an item to a loadout holding `MaxItems` items fails with the message that shows the number. A food slot beyond `MaxFoodSlots` is refused both on edit and when reading a share code. Food amounts of 0 and `MaxCount + 1` clamp to 1 and `MaxCount` when edited, and are rejected when parsed from text or a share code. Loading a file with more than `MaxItems` items keeps exactly `MaxItems`. A name longer than `MaxName` is cut to `MaxName`. Together these tests show that behaviour is unchanged.